In the person details panel, the flag that decides whether the research tab is shown is named createdHumanTabs. The name suggests tabs were built for humans, but it only records whether the selected person is human. That misleads readers of the tab layout logic. It should carry a name that says what it holds, with no change in behaviour.

The boolean is set from p.species == Species.Human and then used three times. It sends a non-human on page 4 back to page 0. It picks 6 tabs instead of 5. It decides each button's visibility with "createdHumanTabs || i != 4". Nothing about it concerns creating tabs, so the current name implies some build step or cached state that does not exist. Renaming it isHuman states exactly what it holds. I prefer that to a longer name like showsResearchTab, because the comment just above already says the research page exists for humans only. The same clarity pass is probably renaming misleading locals in other files too, such as ageScale and spacing.

The rename is local to this method, and every use has to change together. Behaviour must stay the same: page 4 still falls back to 0 for non-humans, and slot positions still close up around the hidden button 4. Any existing test of tab visibility and layout should pass unchanged. That is the right check, rather than writing new tests.